After losing a level, the result popup's leaderboard slot shows the hard-coded name "PLAYER TEST" instead of the signed-in player's name. The slot should show the current user's first name so the result screen reflects who actually played.

In ResultPopup, the branch that fills friendSlotArray[0] when there is no friend list passes the literal "PLAYER TEST" to ConversionUtils.GetFirstName. Every player therefore sees the same placeholder. The score and photo in that branch already come from _userModel, so the name should come from _userModel.Username too, still through GetFirstName so the slot keeps showing only the first name. I am not adding a fallback for an empty username. What GetFirstName does with an empty or single-word name still needs a look.

The scene-change test currently sets up a player without a name, so it cannot tell the placeholder from a real name. I will give the test player the name "Test Player". After the lost-level popup is shown and the frames advance, the test will assert that friend_1/headSlotText reads "Test". That checks both that the user's name reaches the slot and that only the first name is kept.